The equipment test harness can reach the weapon level-up flow but not the rings. Tapping the hero's ring slot should open the decoration panel, list the owned rings, and let a picked ring be put on the hero through ornamentchange. Today that panel has no prefab entry, so the ring path cannot be driven or checked the way the weapon path is.

The program keeps a table that maps prefab paths to component descriptions. An entry's first string describes the root component. Each later string describes a child path with its component and any fields. EquipList and Smelter panels already have entries, but "UIs/EquipList/Prefabs/DecorationPanel" has none. The new ring test clicks NewShowRoles(Clone)/m/e4 and expects a DecorationPanel(Clone) with an itemsGridList of SelectSingleEquip clones. So the panel has to be built with its script and the references that script probably reads when it opens. I'm describing only the root: TalsaRiaDecorationPanelScript with 4 attributes and qianghuaBtn pointing at upgrade/qianghuaBtn. I'm not listing children, on the guess that the script fills itemsGridList at runtime.

If the script dereferences other fields on open, the entry will need more. That still needs a look. The detail panel with equipBtn probably needs its own entry too, or already has one.

The test should pin down that after equipBtn the detail panel closes. Ornament guid 7 should have bding 1001, and GetOrnament(1001) should return that same object.